The dimension and text-layout code needs one name for each combined horizontal-and-vertical text position (such as centred at the bottom), which the text alignment enum does not offer today. An arc length dimension kind and a blur rendering mode are also missing.

Today the text alignment enum only has separate flags: horizontal ones such as Left, Center and Right, vertical ones (Middle = 4, Bottom = 8, masked by VertMask = 28) plus Horizontal = 32. Horizontal flags probably use bits 1 and 2. The dimension code wants to set a whole corner in one name, for example the text unit's alignment in the dimension text placement and the leader's label end. I could OR the flags at each call site, but named members read better. I will name them horizontal part first, then vertical, to match the text unit. Each member is exactly the OR of its parts, so Left_Top is 0 and Middle_Middle is 5. That means masking still works: the row-alignment code applies HolzMask to rowAlign, and the dimension code applies the 220 mask.

Several names share values with existing members, probably including Left_Top with the zero member, so ToString and switch statements on TextAlign can be ambiguous. That still needs a look. ArcLength = 7 comes after Leader, and BlurRendering = 11 after EdgeSolidRendering, so no stored value changes. A test should check that Middle_Bottom masked with VertMask gives Bottom, that masking with HolzMask gives the horizontal centre value, and that Right_Bottom is 10.